Merging collinear lines can hang when the selection includes a zero-length line. The merge routine only progresses if the first line of the working set lands in its own merge group on each pass. A degenerate line fails its test against itself, so the working set never shrinks and the command loops forever. Every pass must make progress, whatever the input lines are.

Both merge loops work on a shrinking working set of lines. On each pass they build a merge group, shoulbMerge, by testing every line, index 0 included, against lines[0]. The existing comment says the loop ends only because lines[0] falls into its own group, and that depends on lines[0] testing as collinear with itself. For a zero-length line the start and end points coincide, so the direction tests probably fail. lines[0] then goes to the exclude set instead, the working set keeps its size, and the while (lines.Count > 0) loop never exits. The second routine has the same structure and needs the same fix.

I could special-case degenerate lines or make the geometry test handle them. It is simpler and more robust to seed shoulbMerge with lines[0] and start the inner loop at i = 1. That way progress never depends on a self-test, whatever the tolerances say. I will replace the old comment, which describes the invariant being removed. I still need to check how the later merge step treats a zero-length line sitting alone in its group. A test should run both routines on input that contains a zero-length line, alone and next to normal collinear lines. It should check that each returns, and that ordinary merges stay unchanged.